The supplier association test, ProveedorSeAsociaAEmpresasYServicios, checks the supplier's TipoProveedor by fetching the whole supplier list and picking its row by Id. The list only returns a bounded page, so once the shared test database holds enough suppliers, the new row can be missing and the test fails for no real reason. The check should find the freshly created supplier however many others exist.

Today the test throws away the created supplier object and keeps only its Id. It then calls Filas on "Gestion/Proveedor/Listar" and uses Single to find that Id. Filas probably posts a fixed start and length with no search term, much like the Datos helper elsewhere that sends "start" 0 and "length" 50. So the result is one page, in whatever order the listing uses. Other tests keep adding suppliers to the same database, and sooner or later this one falls off the page. Then Single finds nothing and throws.

I'll keep the Proveedor result in a variable and query through _sitio.Listar, passing the supplier's own "Nit" as the search term. The other tests already use that helper this way, for example with DepartamentoTrafico. The same page-size problem is being fixed there by passing a search value to Datos. The Nit should be unique per generated supplier, so calling Single() on the filtered result is reasonable. It still checks that exactly one match comes back, just as before. The filtered row has to still include TipoProveedor, and it must equal the associated service name. The rest of the test stays as it is.